The interop wrapper classes in the com.renvonix.os.winnt namespace are noisy in their one-line accessors. MemberwiseClone, ToString and the address-returning method each put their result into a throwaway local, such as retValue, and then return that local on the next line. This happens in the outer classes and in the nested helper classes alike. The pattern adds clutter and hides what each method actually does. The goal is for these methods to return their expression directly, with no change in behaviour, and to look the same way across all the sibling struct wrappers.

In this file, each wrapper declares its own public virtual MemberwiseClone method. It calls ObjectImpl.clone(this) so the runtime's Java clone check runs first, then stores base.MemberwiseClone() in a local named retValue and returns that local. ToString stores ObjectImpl.jloToString(this) in a retValue and returns it. The method that marshals the helper struct does three things. It allocates memory with Marshal.AllocHGlobal when it has no address yet, then calls Marshal.StructureToPtr(_helper_struct, _addr_of_struct_fld, false), then copies _addr_of_struct_fld into an IntPtr retValue and returns it. The same shapes repeat in every outer class and nested helper in the file.

None of these locals does anything. Each is assigned exactly once and read exactly once on the next line. So I return the expression directly. I do not move any statement, and I do not fold the clone check into the return. The ObjectImpl.clone(this) call has to stay its own statement before base.MemberwiseClone(), because its job is to throw CloneNotSupportedException before any copy is made. The existing comments say so, and I keep them.

I considered going further, for example sharing a base implementation of these accessors or merging the near-identical helper classes. I am not doing that here. The attributes differ between methods: JavaFlags(4227077) on clone, 4227073 on ToString, 32769 and EditorBrowsable on others. The runtime probably reads these, and a structural change would risk altering how the types are seen by that runtime or by reflection. Keeping each method in place and only removing the temporary keeps the change mechanical and easy to check.

Ordering is the main thing to watch. In the address method, StructureToPtr must still run before the return so native code sees the current helper values. The false argument still means strings written earlier to that address are not freed first. Returning the field right after that call reads the same value the local would have held, because nothing runs in between. Returning an IntPtr or string directly has the same semantics as returning a copy held in a local, since IntPtr is a value type and strings are immutable. For MemberwiseClone, the copy is still shallow, and the clone still shares the helper struct and the stored address. I leave that alone on purpose.

The same cleanup applies to the sibling wrapper files in the same namespace, and to the OSVERSIONINFOEX wrapper in com.renvonix.os. Their locals are named differently, such as shallowCopy, description, result, var_var and the jlo_* names, but the pattern is identical. USER_INFO_3 also has the same pass-through in its getUrtStruct and toJavaStruct paths. I should update all of them together so the wrappers stay uniform. I still need to check whether any other wrappers in the project have the pattern.

A test should pin down behaviour that must not move. Cloning a wrapper still returns a distinct object whose fields equal the original's. Cloning a type that is not cloneable still throws before copying. ToString still produces the Java-style class@hash text rather than field values. Repeated calls to the address method return the same pointer once allocated, and the memory reflects the helper's current values after each call. Those checks would catch any accidental reordering during the edit.